Converting a parameter to a long, double or float target (or their nullable forms) does not yield a value of the requested numeric type the way decimal and int targets already do. These targets need proper conversion from the parameter's numeric value so callers receive correctly typed numbers.

The conversion helper switches on targetType. A decimal or decimal? target gets param.NumberValue directly, and int targets go through a Convert.ToInt32 path, which the comment notes rounds ties to even. There is no branch for long, double or float. Those targets probably fall through to some later default that returns the wrong type or the raw string. The fix is an explicit branch placed just after the decimal check.

Inside it I pattern-match param.NumberValue into a local number. When a value is present, I call Convert.ChangeType against the underlying type, unwrapping nullables with Nullable.GetUnderlyingType, because ChangeType cannot target Nullable<T> directly. When NumberValue is null, I fall back to param.StringValue. Using one ChangeType call avoids three near-identical branches. For long, the conversion from decimal probably rounds rather than truncates, so 2.5 and 3.5 give 2 and 4, like the int path. Decimals outside long's range throw an overflow exception. Tests should cover each type and its nullable form, fractional values converted to long, and a missing number returning the string.